Every test class keeps its own copy of the small UI helpers that check whether an object is shown, read its text or toggle state, and tap it. The copies have drifted apart. The tests should share one definition so they all behave the same and new tests don't copy them again.

Right now MenuTests defines its own Shown, Text, State and Tap. Its Tap takes a repeat count, asserts the path is shown, asserts the tap succeeds, and steps the engine each time. PageTests and MatchTests have near-identical copies, but their Tap has no count. The MatchStartTests copy of Shown doesn't null-check GameObject.Find, so a missing object reaches Program.Shown directly. AchievementTests calls Program.Shown(GameObject.Find(...)) inline. That drift is the real problem.

I'll put one public static class in the assembly-level file and have each test class use `using static`. I prefer that to a shared base class, because MenuTests already implements IDisposable and static helpers don't need inheritance. The shared Tap keeps MenuTests' optional `times` parameter, so one-argument callers elsewhere still compile. Shown keeps the null guard, which means MatchStartTests now gets false for a missing path instead of passing null to Program.Shown. The local Find helper in MenuTests stays as it is. The existing tests should still pass with no change in what they assert.